Two XML doc comments on the document-request helpers in F2ApiClient contain a misspelled, redundant phrase: "then proccess processing of each document". It reads badly in IntelliSense and generated docs. The wording should plainly say the helper then processes each received document.

The two helpers in the "local helpers for documents" region both have summaries saying they send a request expecting DocumentStatusInfo[] as string output and "then proccess processing of each document that was received", pointing to ProcessReceivedDocs. The sentence has a typo ("proccess") and a doubled verb ("process processing"). That is probably why it reads oddly in tooltips. I fix it by rewording to "then processes each document that was received". I leave the rest of each summary unchanged, including the cref to ProcessReceivedDocs, so the links keep resolving.

This touches only comments, so behaviour does not change and no test is needed beyond a clean build. Since the same phrasing appears twice in this file, it is probably copied elsewhere as well. A quick search for "proccess" across the project is worth doing. I keep this edit to the two summaries here.